Loadouts can be bought from the Soldier in the home base, but nothing hands them over once a run begins. The nuggets go into the purchase and the items never reach the player. I want the first floor of a run to have something near the player's arrival point that gives each player the loadout bought for them. It should be reachable at once and should not block the person who stands in the middle of the start's chunk. It must hand the loadout over only once, and using it again must give nothing more. The loadout should not already be in the inventory on arrival.

Today the purchase only lands in SessionDataBig: the chosen items go into loadouts1–4 and the cost into loadoutNuggetsSpent. Nothing reads those lists back when a run starts, so the items never reach an inventory. I'm adding an object that does this on Interact. It picks the list by agent.isPlayer, builds each InvItem with SetupDetails and initCount, and adds it with AddItemOrDrop so a full inventory drops the item rather than losing it. It then clears the list and zeroes loadoutNuggetsSpent. The clearing is what makes it a one-time handover, and it also keeps the purchase from carrying over into a later run. It needs registering in ObjectPrefabs so the spawner can build it.

For placement I'd rather not give the items automatically on arrival. A machine fits the other spawned fixtures like the Podium, and it leaves the handover up to the player. LoadLevel spawns it only on a normal, non-custom level where curLevel equals elevatorLevel, meaning the floor the run began on, and only when there is a startingPoint. I ask FindLocationNearLocation for exactly 0.96 from the start, about a tile and a half. That is close enough to reach and clear of the person in the middle of the chunk.

The test should buy a loadout (skipping the ReRollLoadouts row) and ride the elevator to Floor1 as the Soldier. It should check that the item is absent on arrival and that exactly one LoadoutMachine sits 0.96 from the start. Then it uses the machine and checks that the item arrives and that loadouts1 and loadoutNuggetsSpent are reset. A second use must leave the count unchanged with a single stack. The helper should approach from the side facing away from the chunk centre, so Interact targets the machine and not the person there.